When a tower upgrade (the Damage button) is running and the player selects a different tower before it finishes, the upgrade ends on the wrong tower. The newly selected tower gets switched off or altered, and the original one stays disabled. Something similar happens when a tower is moved to a new platform and another tower is selected. It can leave the wrong tower's base recorded. An action should always finish on the tower it started on, whatever the player selects in the meantime.

AnimDamage and AnimDamage2 are coroutines that switch off the selected tower's Radio by setting TorreOn to false, and later turn it back on. Each time they touch the tower they read the field RadioSeleccionado. If the player clicks another tower during the animation, that field now points at the new tower, so the rest of the coroutine works on the wrong Radio. pasatorre has the same problem. It waits 0.5 seconds and then writes Objetivo into TorreSeleccionada's MiBase, and both of those fields may have changed by then.

The smallest fix is to capture the references into locals when each coroutine starts. I shadow RadioSeleccionado with a local copy. In pasatorre I capture ContenedorTorreSeleccionada and Objetivo, and I reach UI_Torretas through GetComponentInChildren on the container. The other way is to pass the objects in as parameters, but that would change every StartCoroutine call site.

AnimDamage still reads TorreSeleccionada later in the body, so that read probably needs a look too. Tests should cover two cases. First, an upgrade followed by clicking Torreta_2 should leave tower 1 upgraded with TorreOn true, and tower 2 untouched and still on. Second, after a move, each tower's MiBase should match its own platform.